The city map panel no longer builds against the current game code. Its call that records a level's maximum score and its check for a newly unlocked boost are out of step with the profile and inventory types. It should compile again and behave as before: record the score and show the boost unlock screen only when a boost was actually unlocked.

The panel currently calls PlayerProfile.Inst.SetLevelMaxScore with only the level name. It also compares GameMgr.Inst.UnlockedBoost against PlayerItem.Boost.BoostType.None. In GameMgr the unlocked boost is computed as a Defines.InventoryItem, and PreGameScreen uses Defines.InventoryItem.NoItem as its empty value. So UnlockedBoost is probably typed as that enum, and the old comparison no longer matches its type. The score setter also seems to need a second argument now.

I could give SetLevelMaxScore a default parameter, but that hides which goal the max score is measured against. Instead I will pass the level's ThirdStarGoalScore, fetched with GameMgr.Inst.LoadLevelDef for the same LevelList entry. I still need to check whether LoadLevelDef can return null for a missing level and whether loading it here is cheap. For the boost check I will compare against Defines.InventoryItem.NoItem. Other call sites are being brought in line alongside this one. A test should confirm the panel compiles, the max score records using the third-star goal, and OpenBoostUnlock runs only when the boost is not NoItem.